Anonymizing a user's LDAP details matches the user name case-insensitively with LIKE, so a name containing '%' or '_' can act as a wildcard and overwrite other domains' credentials. The name should be matched literally, still ignoring case and surrounding whitespace.

AnonymizeUserDetails trims user.UserName and then queries ConfigLdapDomain with IsInsensitiveLike and MatchMode.Exact. MatchMode.Exact adds no wildcards of its own, but the value still goes into a LIKE. Any '%' or '_' in the name is therefore read as a pattern, so a user called "a_b" would also match "axb". Every match has its Username replaced and its password emptied, which means unrelated domains can lose their credentials. The existing comment says the match is exact, and that is wrong.

I will use Restrictions.Eq on the Username property with IgnoreCase, so '%' and '_' are taken literally and case is still ignored. I keep the trim. The user-settings lookup that uses IsInsensitiveLike has the same problem and gets the same fix. A test should check that "Bob " still matches "bob", and that a name with '_' or '%' does not touch domains it only matches as a pattern.